Sound effects triggered through the sound code (button, bite rope, wow, thunder, level failed) do not reliably play the clip that was chosen. The clip is assigned to the configured effects audio source, but playback is started on the manager's own object, which may have no source or a different one. Each effect should play from the same source its clip was set on.

In SoundsManager, each effect case reads the stored sound code, clears "soundvalue" back to 0 (level failed does it after playing), and assigns the clip to audioSource.GetComponent<AudioSource>().clip. It then calls Play() on the bare GetComponent<AudioSource>(), which finds the AudioSource on the manager's own GameObject. When audioSource is a separate object, as it is when the effects source lives elsewhere, the clip lands on one component while a different one is told to play. The result is either a missing-component failure or whatever clip that other source last held. The background case (2) is outside this fix.

The simplest correction is to call Play() on the same audioSource component that just received the clip, in all five effect cases. I prefer this to dropping the audioSource field and using only the local component, because the field exists so the effects source can be configured separately. A test should build a manager on one GameObject and an effects AudioSource on another, set thunder, run sound code 6, and check that the effects object, not the manager, plays thunder.